In the chat log and the help reference, picking one entry and then another leaves both entries toggled on, so the list no longer shows which one is on screen. Only the entry currently picked should be on, as already happens in the interview screen. This keeps the highlight matching the header name and help title. A test should cover both screens.

Right now the chat log's character pool and the help reference's entry pool each get their template from Template(pool) and then have a bare Toggle added to it. Every clone made from that template has its own toggle with no group, so each click turns an entry on and nothing ever turns the others off. I want both pools to behave like the interview screen: one entry on at a time. Since the clones come from the template, the toggle's group has to be set on the template itself and must refer to an object that every copy shares. The pool's own GameObject is the clear choice. I'll give it a ToggleGroup and assign it to the toggle's serialized m_Group through Kit.Set, the same way other private fields get wired here.

Both screens need the exact same steps, so I'm putting them in one small helper next to Template instead of copying them. The help template still gets its Title and Thumbnail children afterward. The test plays the example game up to the map, which means WholeGameTests.Example needs to become internal. It then clicks the second character and after that the first, and checks that the header name follows each click, that only the first entry is on and the second is off. It also picks a later help entry and then the first one, and checks both the title and that the later entry is off.